When a grid allows updates, every row carries a ROWSTATE value: loaded rows start as NOEDIT and new rows are ADD. Editing a cell in a loaded row does not change its state, so each caller has to mark edited rows as EDIT by hand, and rows the caller forgets are lost on save. The grid should mark a loaded row as EDIT on its own whenever one of its values changes.

Right now DtData_ColumnChanged only cares about the checkbox column. If the changed column isn't CheckColumn it returns at once, and otherwise it keeps checkedKeys in sync using the row key. So nothing in the grid ever moves a row out of NOEDIT, and the class summary says callers record EDIT themselves. Since this handler already fires for every column change, it's the natural place to do it. I'd rather not compare against original values or rely on DataRow.RowState, because the grid tracks state through its own ROWSTATE column.

In the non-checkbox branch I'll set ROWSTATE to EDIT only when the table actually has that column and the row's current value is NOEDIT. That keeps ADD rows as ADD and leaves rows already marked EDIT alone. Skipping changes to ROWSTATE itself stops the handler from reacting to its own write, and skipping CheckColumn means ticking a box doesn't count as an edit. Tests should check that a NOEDIT row becomes EDIT after a value change, an ADD row stays ADD, a checkbox toggle leaves the state unchanged, and grids without ROWSTATE don't fail. I'll also update the summary comment to match.